Directional-light shadow fitting in the scene renderer checks the fit mode against `ShadowFitMode.SplitFrustumScene`, which no longer matches the fit-mode enum as it now stands. The mode is meant to be called `ShadowFitMode.Camera`. A light set to fit to the viewing camera should get a shadow volume built from that camera's frustum. Both the shadow-map pass and the later lighting setup must agree on that volume, or shadows will be misplaced.

Today both places that build a directional shadow camera take the same branch. When the fit mode is `SplitFrustumScene` or `Depth`, they call `CreateOrthographicShadowCamera` with the camera's view-projection matrix. Otherwise they use `FitUserBoundingBox`, and both inflate the result by `InflateBounds`. The enum member this compares against is probably being renamed to `Camera`, in line with the other renames in this round (`RenderSpace.Default`, `allowDepthRead`, `slot`). So the comparison has to follow that name. If it doesn't, the build probably breaks, or a camera-fit light silently drops into the user-box path. I'm keeping the `Depth` alternative as it is, because depth fitting still starts from the frustum.

The change has to land at both sites together. The shadow-rendering branch uses the `camera` parameter, and the branch that builds the light's camera for the layer uses `layerContext.Camera`. As the existing comment says, the two fitted volumes only match when both refer to the same camera. If I updated only one site, a `Camera`-mode light would render its shadow map with one projection and sample it with another. I'm not touching the other comparisons. I should also look for any other uses of the old name elsewhere in the project. A test should check that a light in `Camera` mode and one in `Depth` mode both get a frustum-fitted orthographic camera. It should check that any other mode uses the user bounding box. It should also check that the two sites produce identical shadow matrices when given the same camera.